This is a cleanup of noise in the mod's code. Calls that queue effects spell out the effect type, such as Fx.Add<Fx.Beam>(new Fx.Beam(...)), even though the argument already names it. The same is true of redundant casts and needless string interpolation elsewhere. It should read cleanly, with no change in behaviour or visuals.

Today the gun's Shot method queues a beam and a muzzle flash with Fx.Add<Fx.Beam>(...) and Fx.Add<Fx.Flash>(...). The projectile's impact branch queues its explosion flash the same way. That branch runs when it hits or when _t passes 6f. In each call the type argument repeats the type of the object being constructed right beside it. I assume Fx.Add is a generic method whose type parameter is taken from its argument. If so, C# inference gives the same type, so dropping the explicit argument changes nothing. I should check the signature, because a constraint or a non-inferable parameter would break the build.

The other files get the same treatment. Enum comparisons on EPursuitLevel drop their int casts, because C# compares enums of the same type directly. An interpolated string with no holes becomes a plain literal. A cast to Il2CppSystem.Object before GetIl2CppType is removed, which probably works only if Crime already derives from it. A temporary passed to SetData is inlined. Nothing here should alter behaviour. The try/catch comments around PlayOneShot and the callback stay accurate. A build plus one in-game shot and one explosion, checking that the beam, flashes and smoke still appear, is enough.